The turn-ending tests, like several other test classes, each keep their own private copy of the "play in a fresh world and check that no callback threw" wrapper. They also spell out the same four clicks and waits to start a new game from the games list. The copies have begun to drift; one file already has a variant that takes an optional pop-up option. Each test should say only what is particular to it, and a fix to the shared flow should be made once. Separately, the wrong-answer test should also be labelled as covering J53.

In this file, TurnEndTests defines its own private Play, which creates a World, runs the test, asserts Engine.Errors is empty and disposes the world. NewGame here takes an optional count of guided games. It starts as a guest, sets TutorialGames under the server state lock, then clicks newGameButton, waits for NewGamePopUp, clicks _okButton and waits for WheelScene. AnnOpensBobsGame repeats those clicks with an extra click on the friends checkbox and ends on ChooseOpponentPopUp. TurnTests has an identical Play. Another file keeps a NewGame helper with an optional option to click, but callers still wait on their own.

I am moving Play onto World as a public static method, so every test class can pull it in through a using static import and not copy it. I am also adding an instance method NewGame<T> on World. It takes an optional option click and returns whatever screen it waits for: the wheel for a random opponent, or the opponent chooser for friends. A generic return type is better than a version fixed to WheelScene, because the friends path and the language-flag path both need the same open, pick and OK sequence but end on different screens. The local NewGame in TurnEndTests keeps its name and its guided argument because it does more than the shared helper, so it calls world.NewGame<WheelScene>() internally. I am leaving its name alone rather than risk clashing with the static import; a call with the arguments (world) should still resolve to the local static.

The other test classes need the same swap. The J23 test name gains J53 so the scenario catalogue maps to it. The behaviour of every test should stay the same. After the change, each test that plays through Play still has to assert that no engine errors were recorded and still has to reach the same screen it reached before.